In the transactions window, choosing a document by clicking its row header and then pressing Delete can remove a different document. Under Mono the current row can stay on the first row while another row is selected. Delete should act on the row the user actually selected, so the wrong transaction is not lost.

CurrentRow on the form reads grdTransactions.CurrentRow and returns the DataRow behind it. tsbDelete_Click probably uses it, along with any other action that works on "the current document". Under Mono, a click on a row header selects that row but can leave CurrentRow on the row that held the current cell. The grid then shows one row highlighted while the code acts on another.

I'll prefer grdTransactions.SelectedRows(0) when anything is selected, and fall back to CurrentRow only when the selection is empty. That keeps the old behaviour for keyboard or cell navigation that doesn't select a row. The Nothing check stays for an empty grid. Moving CurrentCell to match the selection is not an option, because that would fight the grid's own state. If several rows are selected, only the first one in SelectedRows is used.

The test should reproduce the case: current cell on row 0, selection cleared, row 1 selected, then Delete. It checks that only the other document remains in the grid, and that the other document is still in the database.